In TouchControl, the jump handling and the upward-velocity cap build the new Rigidbody velocity through throwaway locals and chained assignments that are never read. This clutters a simple "set the y velocity" step. It should read as one plain assignment, with identical behaviour.

Right now each branch declares an int and a Vector3 that nothing reads. It then assigns the Rigidbody velocity through a chained expression that also stores into those temporaries. One spot substitutes jumpPower for the y component; the other spot substitutes 6, and only when the current y velocity is above 6. The temporaries add nothing: the value written to velocity is the same new Vector3 either way. I'll pass jumpPower and 6 straight into the Vector3 constructor and assign it to velocity directly. The conditions on direction2.y and the 6 threshold stay exactly as they are.

I'm not introducing a shared helper or caching GetComponent<Rigidbody>() here. That would reshape more code than the cleanup needs. The same pattern sits in BallControl, BallControl02 and Enemy, so I'm tidying those the same way for consistency. In BallControl02 the jump keeps adding jumpPower to the current y velocity. In Enemy the particlesClone declaration moves onto its Instantiate line. A test only needs to confirm that velocity after a jump, and after the cap, matches what it was before.